Proteoform-level classification is wrong in several places. The "PTMs localized" flag is read from a different bit than the one the scoring step writes for positional and mass agreement. Site-to-mass order is not always checked when modifications are localized. After similar hits are merged into an ambiguous hit, the other group members still sit in the context beside it. I want correct localization reporting and no duplicated hits.

The decoder comment says bit 1 is written when modification positions and masses agree across the top hits, and that this same bit is read as the first classifier. Yet ptMsLocalized currently tests the 2 bit, so the localization classifier never reflects what was written. I'll read it from `(long)score & 1`, like matchedFragmentCountIsTopRanked. The writer side probably still needs a look to confirm nothing sets 2 for this purpose. In the top-hit comparison, the ordered-mass hash check runs only under `hasLocalizedIdentifiedPtms & hasIdentifiedPtms`. If positions agree but identification does not, masses are never tied to sites, and localization can be claimed with masses swapped between sites. I'll gate it on hasLocalizedIdentifiedPtms alone. The existing positional check already establishes position equality, so the hash comparison is all that's added.

When building an AmbiguousHit, only bestLocalHit is removed before the wrapper is added. Every other member of similarHits stays in the context and is counted twice. I'll call RemoveHit on each hit in similarHits, keeping the same arguments (false, 0). It's worth checking whether similarHits already contains bestLocalHit; if it doesn't, the representative must still be removed. Tests should cover three things: a score with only bit 1 decoding as localized, two top hits with identical positions but reordered masses not counting as localized, and the context holding just the AmbiguousHit after grouping.